Tearing down a Lua pointer-event bridge fails whenever its bound Lua table does not define every pointer handler (click, down, up, enter, exit). Releasing it logs an error instead of finishing cleanly. A table that implements only some handlers should release without errors.

When LuaPointerEventDelegate releases its table, it calls Dispose on _onPointerClick, _onPointerDown, _onPointerUp, _onPointerEnter and _onPointerExit one after another, with no null check. A handler the Lua table lacks is probably left null, because a table such as one with only OnPointerClick is a normal use. The first missing handler then throws a null reference. That aborts the release and leaves the handlers after it undisposed. The existing comment even says every function is disposed without a null check. The fix is a null-conditional Dispose on each handler, still followed by nulling the field. I prefer this over a single guard on one handler, the way the long-press and drag bridges gate on _funcOnClick or _onDrag. A single gate would still assume the rest exist. Here every handler is optional.

The same pattern needs fixing in the long-press, drag and awake/destroy delegates. A test should bind a table with only OnPointerClick, deliver a click, destroy the object, and assert that no error or exception is logged.